When a shop has no webgroups yet, adding the first group through the webgroups editor gives it id 0, which is also the parent id of top-level groups. The editor then fails to show it properly after reopening. The first group should get a real, non-zero id and appear as a top-level group.

The new id is computed as the maximum iid in webgroups plus one, read with GetValueInt. On an empty table MAX(iid) is NULL and GetValueInt returns -1, so the new id becomes 0. Since iparent 0 marks top-level groups, the new record is confused with the root. The tree probably then nests or loops when the editor is reopened.

I clamp the looked-up value to at least 0 before adding one. An empty table then yields 1, and a table with iids 1..41 still yields 42. I could write COALESCE into the SQL expression instead, but clamping covers the -1 result no matter how the database reports NULL. A test should start from a fresh shop, add one subgroup under the root node, and check that exactly one row has a non-zero iid, the given cdesc and iparent 0. It should then reopen the editor and find that group as the first child of the first tree node.